Adding an anchor to the measure being created should not require wrapping the coordinates in a Point first at every call site. AddAnchor's signature is changing to take the X and Y values directly, so these mouse-handling call sites must be updated to match. Anchor placement and behaviour must stay exactly as before.

In both mouse handlers in this file, when a measure is still being created, the code builds a new Point from dp.X and dp.Y, passes it to MarkView.CreatingMeasure.AddAnchor, then checks IsCreateYet and calls HideMoveMeasureControls once creation finishes. The sibling handlers elsewhere build the same Point around mapPoint and pass "0" as a second argument. AddAnchor is probably being changed to take the two coordinates as separate arguments, so the Point wrapping at every call site is no longer needed.

I pass dp.X and dp.Y straight through and leave the IsCreateYet check and the control hiding untouched. These two calls never passed a second argument, and I keep it that way. I still need to confirm the new AddAnchor gives that argument the same default it had before, and that the coordinate types match without a narrowing cast. A test should check that the anchor positions and count are unchanged, and that creation still ends on the final anchor.